The printing code for electrical and PAT reports no longer builds against the current model. The node-type enumeration on itemNode now uses different member names: devices, buildings, client localisations and measuring points are spelled differently. The settings and memory-structure containers are also now types rather than namespaces, so the old imports fail. The report builders still need to branch on node type exactly as before. Buildings should get their own info section, client-localisation roots should print their whole subtree, and measuring points should show their localisation. The file has to compile against the reshaped model without changing what gets printed.

This printing class turns the itemNode tree into a list of printable elements. Throughout, it branches on node.type. A device node becomes a PATItemNode and gets its label before its attachments. A building gets a generatePE… table that is picked by reflection. A client localisation skips the norm line and, as a root, forces includeChilds so its whole subtree prints. A measuring point adds its POINT_LOCALISATION to the section header. All of these comparisons use enum members that the model no longer has under those names, so none of them compile any more.

The mapping follows what the model now offers and what the other updated callers use. DEVICE becomes Device, BUILDING becomes Object, CLIENT_LOCALISATION becomes Customer and POINT becomes Mesuring_Point. I keep that last spelling even though it looks odd, because it is the member's actual name. BUILDING_PART, DIVISION and RCD in the switch statements are not being renamed here, so I leave them alone. I should still check that those members exist as written.

The imports break for a related reason. Model.DostawcyDanych.Settings is now a type, so a plain namespace using no longer works, and a using static brings its nested members into scope the same way the old namespace import did. The other printing and main-window files make the same switch. For DranelorFetcher.Structures.Base.MemoryStructure I only need ResultIdentificator here. An alias to that one nested type is narrower than a using static over the whole MemoryStructure type, and it avoids dragging MemoryStructure's NodeType into scope, where it could clash with itemNode.NodeType. The import view needs both enums, and it qualifies them explicitly.

The renaming has a less obvious effect, because several places use the enum name itself as a string key. GenerateElecricalInstalation builds the method name as "generatePE" + parent.type.ToString(). For a building that call was generatePEBUILDING and is now generatePEObject. If PrintableTable has no public instance method by that name, InvokeMember throws MissingMethodException at runtime rather than at compile time. I need to confirm that PrintableTable exposes generatePEObject, or rename it, and I'll update the comment that gives the example. The same applies to controler.readString("DefaultValues", type.ToString(), type.ToString()) for the section headers. The settings keys probably need to move to Object, Device, Customer and Mesuring_Point. Otherwise the header silently falls back to the raw enum name instead of the localized label. That does not crash, but the printed text changes.

Beyond this file, every caller that compares itemNode.NodeType members has to move in step. The main window's context menu and the device-protocol printing are already being converted, and the remaining project files need the same sweep so that the whole solution builds together. Wherever Model.ProgramData or Settings was imported as a namespace, the import also needs to become a using static.

For testing, I would build a small tree with a Customer root containing an Object, a BUILDING_PART, a Device and a Mesuring_Point, then assert on the resulting print list. The Object should start its own section and should not throw on the reflective generatePE call. The Customer root should be printed with its children even when includeChilds is false. The Device should get its label emitted before its attachment table. The measuring point's header should carry the localization suffix only when POINT_LOCALISATION is set. A separate check that the DefaultValues lookup returns a label for each renamed type would catch the settings keys being left behind.